The tests check that the stored encrypted connection string decrypts correctly, but nothing checks that the token service actually reads it from its file. If that read breaks, the app cannot connect and no test fails. A test should cover the read.

Today the tests only exercise HelperString.MainDesencriptar. They check that ConexionCifrada decrypts to the expected server string and that input that is not base64 throws FormatException. daTokenService.obtenerCadena, which loads the stored value from disk, has no test. I want a test asserting that obtenerCadena, given the path to example/conexion.txt, returns exactly ConexionCifrada. That pins down that it returns the raw encrypted text and leaves decryption as a separate step. It also shows that the file contents and the test constant agree, so the existing decryption test covers the real stored value.

I'll resolve the path through JsonToOrigenTests.Raiz instead of a hard-coded or relative path, so the test behaves the same as the other file-based tests. The file needs a using for SolleRix.Services. Two things still need a look. First, whether example/conexion.txt reaches the test output location that Raiz expects. Second, whether obtenerCadena trims a trailing newline, because an untrimmed line ending would make the equality fail.